The hero evolution test seeds its game resource config with a lowercase resource type "food". Production code probably expects the capitalised type name, so the test data may not match real configs. The fixture should use the same casing as real data so the test checks real behaviour.

In HeroEvolutionTests the setup registers ConfHero 10079, ConfRelation 3, items 9802 and 9803, and a ConfGameResource with sn 9801 whose resType is "food". The rest of the test then builds an SCHeroUpdate. Whatever consumes resType probably compares it against a capitalised name, for example an enum name or a key that starts with an uppercase letter. With the lowercase string that lookup is likely to miss, so the test either exercises a fallback path or passes by accident. I still need to check how resType is read in the evolution code to confirm that.

I'll fix the fixture instead of making the lookup case-insensitive. Real configs are probably authored as "Food", and loosening the comparison could hide genuine data errors. This is the only line that changes. The icon strings on the ConfItem entries stay as they are. After the fix, the test should confirm that resource 9801 resolves to its food type and is shown or used in the evolution update, not skipped.